The reporter's shared types live in namespaces with short, unclear names: the report catalog interface is under `cu`, the print options class under `jc`, and the navigator interface under `kz`, while one file imports `cz`. Every place that mentions them has to use these prefixes, including the main reporter view model, the wall report explorer, the text report code and the tests. That makes the code hard to read and hard to search. I want these types gathered under one namespace with a meaningful name, with every reference updated and no change in behaviour.

Today `ReporterMainViewModelCore` takes a `kz.IReportNavigator` in its constructor. It declares the abstract `Reports` property as `cu.IReportCatalog`. `CreatePrintOptions` and `GetBasePrintOptions` return `jc.ImagePrintOptions`, and the local in `GetBasePrintOptions` that receives the result of `ApplyPageTo` uses the same type. These three namespaces each hold one small declaration. `cu` has `IReportCatalog`, `jc` has `ImagePrintOptions` and `kz` has `IReportNavigator`. The types belong together, but the names say nothing about what they hold.

My plan is to rename the `cu`, `jc` and `kz` namespace declarations to `ReportFramework`. Then I replace each qualified reference with `ReportFramework.` and change the `using cz;` directive to `using ReportFramework;`. I considered moving the types into the existing `MeldaZa.CoreAssets.GUI.Reporter.Core.*` namespaces. I decided against it because `ImagePrintOptions` and `IReportNavigator` sit beside `ReporterSettings2` in the `ReportGeneration` namespace, and `IReportCatalog` sits beside the generation API. One neutral namespace keeps the change mechanical. C# allows the same namespace to be declared in several files, so the declarations can stay where they are.

Several other places must change with this file. The `WallReportExplorerViewModel2` constructor signature and its overrides of `Reports` and `CreatePrintOptions` need the new names. So does the `Func<ImagePrintOptions>` given to `PrintOptionsFactory`. Other places are `ProjectReportsGeneratorCore` and `TextReportPreviewGenerator`, the units context `CreatePrintOptions`, the `ReporterSettings2` base list, and the text report internals. The Wall tests also need updating. Nothing else must still refer to `cu`, `jc` or `kz`. The file that imported `cz` needs a look to see what it used from it. If `cz` declares other types, they probably have to move or keep a using. I also need to check that no type named `ReportFramework` clashes with the namespace. And any type now merged into `ReportFramework` must not share a simple name with a type in a namespace that the same files already import, because unqualified names could become ambiguous.

The build is the main check, since this is purely a rename. The existing test that builds print options from `ReporterUserSettings` and loads them into `PrintOptionsViewModel` should still pass. That includes the case where an SI units context yields an A4 page. A small test that `CreatePrintOptions(true)` gives Letter would confirm the behaviour is unchanged.